The engineering handlers in the console form use local and parameter names that misdescribe what they hold. The hex text parsed as a register id is stored in a variable called registerValue. The byte arrays of command parameters passed with MTI commands are called itemIndexarray, although most of them are empty or hold on/off times. The status callbacks name their deciding argument status2. Anyone reading or extending these handlers is misled about what each value means. The names should say what the values actually are. Behaviour, messages and the bytes sent to the reader must stay exactly as they are.

This is a rename-only cleanup inside the form's engineering handlers. In the register-read handler, the text of txtEthChipRegister is parsed with UInt32.TryParse as hex into a uint named registerValue. The error message right below calls it a "register id", and the value is passed, cast to byte, to ReadEthernetChipRegister. So the thing being parsed is the id of a register, not its contents, and the name registerValue makes a reader expect a value about to be written. I am renaming it registerId so it agrees with the message and with the call.

The MTI command handlers all follow one pattern. They set a commandId byte (0x85, 0x50, 0x88, 0x89, and one more built from on and off times). They build a byte array, temporarily swap the GetMtiRegisterContentsReply handler, call GetMtiRegisterContents(commandId, array), and then swap the handler back. The array is always named itemIndexarray. In the on/off-time handler it holds the two 16-bit times packed low byte first, and in the others it is empty, like the query that "takes no parameter bytes". None of these is an item index. I am calling it commandParameters in every one of these handlers, so the call reads as a command id plus its parameters. I am renaming it everywhere, not only where it is non-empty, because a different name per handler would obscure the shared pattern.

DisplayFreqHopTimeSettingStatus and DisplaySetSjcParametersStatus take (RFIDStatus status, RFIDStatus status2, string caller), and only the second status decides between "succeeded" and "failed". The existing comment already points that out, which is a sign the name is failing to. I am renaming status2 to setStatus, since it is the result that the "Setting ..." message reports on. I am leaving the first parameter as status, because I do not know its meaning well enough to name it more specifically, and guessing would replace one vague name with a possibly wrong one.

I considered other options. I could leave the names alone and add comments, but a comment would repeat what a good name says and would drift over time. I could go further and wrap the handler swapping into a helper, since that code is plainly duplicated. But that changes structure and event-ordering behaviour, and it deserves its own change. Keeping this one to pure renames means it can be checked by reading alone.

On edge cases and ripple effects: every renamed item is either a local variable or a parameter of a private method. Parameter renames in C# could matter to callers using named arguments. These methods are probably attached as delegates, where parameter names do not matter, but I will search the project for any named-argument calls to them before finishing. Because the body of each handler uses only the new names and nothing else changes, the byte cast, the packing order, the empty arrays and the message texts all stay the same.

No test is really needed beyond a build, since nothing observable changes. If the handlers are exercised at all, a check should confirm three things. A hex register id such as "1F" still reaches ReadEthernetChipRegister as 0x1F. An on time of 1000 is still sent as E8 03. The two status displays still print "succeeded" only when the second status is RFIDStatus.Success.